The test project carries two separate call-recording helpers. One lives in the menu settings tests and one in the Highlander namespace, and they format calls differently. Tests have to alias whichever one they use. I want a single shared recorder that every test uses, so recorded calls read and compare the same way everywhere.

Right now the AddIns tests alias Recorder to WorkSpacesClient.Tests.Highlander.Recorder. The MenuSettings Recorder is a DispatchProxy that writes strings like "Method(arg, ...)". It joins with ", " and turns any argument that is not a bool, int or string into its type name. I am replacing both with one Recorder in the WorkSpacesClient.Tests namespace. It keeps structured Call records (a name plus the args) and an Answer hook. That lets tests both inspect arguments and stub return values, which a string list cannot do.

Since Calls becomes a List<Call>, each string comparison needs ToString(). Here that is the router.Calls count of ShowError entries. The Highlander alias also has to go so the shared type resolves. Call.ToString joins with "," and prints the argument's own ToString rather than its type name. The ShowError expectation already uses commas with no spaces, so it should still match. Menu tests that expected "ActionContext" need the full type's text, and the list in those tests becomes List<Call>. I also need to check the remaining Highlander usages.